The main window's menu bar has entries for the section library, crane selection and lifting-lug design, but the assembled-beam (组件梁) calculation has no entry at all, so users have no way to open it from the application. Please add a top-level "组件梁" menu item next to the existing tools, placed after "吊耳设计" and before "帮助". Clicking it should open the assembled-beam tool as a child window inside the main form, the same way the other design tools open, so all the tools work consistently from the menu bar.

The main form's designer code builds menuStrip1 from a fixed set of ToolStripMenuItem fields: 截面库, 起重机选型, 吊耳设计, then 帮助, with 注册 also declared. Each tool item has a Name, a Text and a Click handler. In the code-behind, the handlers call OpenChild with a new form instance, for example OpenChild(new Liftingeye()) for 吊耳设计. The assembled-beam form, which I believe is ZJBeam, exists but nothing reaches it. So the gap is only in the menu wiring.

I'll follow the existing pattern rather than adding a submenu under another item or a separate button, because each design tool already has its own top-level entry. In the designer file I need four matching pieces. First, declare a 组件梁ToolStripMenuItem field alongside the others. Second, instantiate it in InitializeComponent. Third, insert it into the menuStrip1.Items.AddRange array right after 吊耳设计 so it shows before 帮助. Fourth, add a property block that sets Name to "组件梁ToolStripMenuItem", Text to "组件梁" and hooks Click to 组件梁ToolStripMenuItem_Click. The other half goes in the form's code file: a handler that calls OpenChild(new ZJBeam()), like the Liftingeye one. I should probably check that ZJBeam has a parameterless constructor and works as a child through OpenChild.

The designer file has to stay consistent with what the Visual Studio designer would write, or the form may fail to reopen in the designer. That means the field, the creation, the AddRange entry and the handler name must all line up. A check should confirm three things: the menu shows "组件梁" between "吊耳设计" and "帮助", clicking it opens ZJBeam inside the main window, and the other menu items still behave as before.